Refreshing the deal list currently starts its work in the background and returns at once. Callers cannot tell when the list is ready or whether loading failed, and the list collection is rebuilt off the calling thread. Our own test has to sleep and poll until rooms appear, which is slow and flaky. I want refreshing the deal list to be awaitable: once it completes, the grouped room list and total count reflect the latest new orders, and any error from the service reaches the caller. The related "all dishes served" action should likewise refresh only after the server has answered.

Today `UpdateDealList` is a `void` method whose whole body runs inside `Task.Run`, and the returned task is dropped. Inside, it fetches orders in `OrderState.NewAdd` through `foodCtrlService.GetOrdersByState`, sets `TotalCount`, fills each order with `FillOrderWithDetail`, groups the orders by `RoomNo` into `RoomDealOrderViewModel` items, and then either creates `SourceRoomDealList` or clears `_sourceRoomDealList` before adding the rooms back. Because the method returns before any of that happens, nobody can await it. Exceptions from the service end up in an unobserved task, and the observable collection is changed on a thread-pool thread rather than on the caller's context.

The test for grouping shows the cost. It calls `UpdateDealList` and then loops up to 100 times with `Thread.Sleep(50)` until `SourceRoomDealList` has at least two rooms. That is a timing guess. I'll make the method `async Task` and drop the `Task.Run` wrapper, so the same steps run in order on the awaiting caller. The test can then simply `await vm.UpdateDealList()`, become an `async Task` fact, and lose its `System.Threading` import.

I considered two alternatives. One is to keep `Task.Run` and just return its task. That would make the method awaitable but would still mutate the collection off the caller's thread. The other is `async void`, which still can't be awaited and would surface exceptions in the worst place. Plain `async Task` with the body inline is the smallest change that fixes both problems. The grouping logic stays as it is.

A few edge cases matter. With no new orders, `TotalCount` becomes "0" and the list is cleared or created empty. When `_sourceRoomDealList` is null the code assigns through the `SourceRoomDealList` property and then adds via the field, which probably relies on the setter storing the field; that is worth a glance. The other callers of `UpdateDealList` still need a look. Any that now ignore the returned task should await it where they can, otherwise errors are silently lost again. Two overlapping refreshes could still interleave their clear-and-add, so callers should avoid firing them concurrently.

The same pattern needs fixing in the undeal view model. `DealServe` calls `CompleteOrder` for each selected order still in the latest list, without waiting, and immediately calls `UpdateUnDealOrderList`. I'll collect those calls, `await Task.WhenAll` on them, and make `DealServe` an `async Task` so the table list refreshes only after the server has replied.

The test should pin down that `GetOrdersByState` hits "foodctrl/getcompletedlist". It should also check that, once the await completes, the rooms read exactly "8801 A,B,D" and "8802 C", with no polling involved.